When a tank respawns, whether a player after death or an AI, it comes back with too little current health. It does not get the full maximum health for its level and skin, so revived tanks start partly damaged. Respawned tanks should come back at full health.

In the level-setup path, the code sets maximum health with ReplaceHealth to the level data's Health times the skin's Health multiplier. Current health is then set to the raw level value alone, without the skin multiplier. The delayed coroutine that restores exp does the same thing but uses level 0's Health, which ignores both the level and the skin. NoHealthSystem has the same level-0 call after it rewrites level and exp. The result is that currentHealth ends up below health whenever the level is above 0 or the skin multiplier is above 1.

Rather than repeating the multiplication at each call site, I will read tank.health.Health right after it is assigned. That way current health always matches whatever maximum was just computed. The coroutine and NoHealthSystem run after stats are set, so health is already final there. Setting current health right away also keeps the comment's intent: a heal queued before waitSetTankInfo cannot stack on top of the killing blow. The tests in EcsRulesTests and DeathTests should stop asserting only that currentHealth is positive. They should assert that it equals health within tolerance.